A multi-engine slot's per-engine data is only available through its concrete classes. That covers each engine's reels config, icon enumerator, icon model, and icon render layers. Shared machine parts, such as decorators among the environment components, need to take this data from the container by engine index without depending on the multi-engine slot parameters or the components themselves. The data should be exposed read-only, so consumers cannot modify the per-engine lists.

Today MultiEngineSlotParams keeps each engine's reels config in MultiReelConfigs, a mutable List<IReelsConfig> that is filled after construction. The only way to reach it is through the concrete params type or IMultiEngineSlotParams. The reel engine component and the icon model component have the same problem: their per-engine enumerators, models and render objects are private or sit on the machine environment. I'm adding small read-only interfaces in the shared decorators namespace, one for each kind of per-engine data. Each implementer exposes its existing list as an IReadOnlyList. For the params, ReelsConfigs simply returns MultiReelConfigs. It should be a live view and not a copy, because the list is populated during post-construction and consumers may resolve the interface before that happens. A snapshot would go stale.

The builder module has to register the params, resolved as IGraphicsSlotParams, under the new interface by casting them. That cast only works if the machine registers a MultiEngineSlotParams, which this module already assumes. The other interfaces are cast the same way from the reel engine and icon model components. A test should resolve the reels-configs interface from a multi-engine container after post-construction. It should check that the result is the same instance as the slot params and that the count and order match MultiReelConfigs.